Some view models in Galvalia.ViewModels name their dialog-close handlers with meaningless labels such as Eddd_Closed and Cc88_Closed. From the name alone, nobody can tell which window the handler belongs to. Each handler should be named after the dialog it serves, so the reload-on-close wiring is easy to read and maintain.

This view model opens an editmultiple dialog modally. Before ShowDialog it subscribes Eddd_Closed to the dialog's Closed event, and the comment explains that this handler reloads the grid with whatever the dialog saved. The name Eddd says nothing about the dialog. The same thing happens elsewhere: Cc88_Closed is the handler for the payment window, and in one place a comment even mentions it by that unclear name. I will rename this handler to Editmultiple_Closed, after the dialog class it handles. The payment handlers get the matching name Reglement_Closed.

This is a rename only. The subscription point, the handler body and its signature stay the same. The handler is private and wired in code, so I have to update the subscription and the declaration together. I should also probably search for any other references, such as XAML, other subscriptions or comments, so nothing still points to the old name. There is no behaviour to pin down. The check is that the project compiles and that closing the dialog still reloads the grid.